The event tests cover the hot times the lobby sends and the rule for whether a level-up reward can be claimed. Nothing yet checks that the level-up reward and the return reward can actually be claimed end to end. We need coverage showing that each reward reaches the player once. The level-up reward should appear in the award popup and close with the player's taps. Both rewards should land in the client's bag and in the server's record of the user. A second claim of either should produce a server error that the client shows, and it should grant nothing more. Rewards that can be claimed twice, or that get lost, matter directly to players.

Today the event tests stop at rules. They check the hot time data and its Everyday/Weekly repeats. They also check UICell_LvUpReward.HasLevelUpReward, which reports which level's reward is due and turns false once event_reward_level has moved past it. None of them calls Net.Instance.EventRewardLevel or Net.Instance.GetReturnReward against the lobby, so the claim paths have no coverage at all. I want one test that runs both claims through the test world and checks the client side and the server side together.

Setup needs the tables the popup reads. SkillAndItem rows give the item 3001 a name. ServerMessage rows come from TlobbySupport.ServerMessages() so the error popup can render. UserGrade data and string rows are needed because the popup's title shows grade 2 as "Squire". On the lobby side I give level 2 a reward of three of 3001 and return value 100 a reward of one of 3001. I log in with user_grade 2 so the level-up reward is due.

For the level-up claim, I wait until UIPopUpAward_Small_New is shown. I then check that one of its UIAwardItem_N children carries tid 3001 with a count of 3, and that event_reward_level on the client is now 2. The popup needs two presses on its OK button: the first ends the reveal and the second closes it. Pressing the button path twice and then asserting the popup is gone matches what a player does. Calling HideUI_N would skip that close logic. The return reward goes through GetReturnReward(100, ...) with a callback. I wait for the callback, then check that return_reward_value is 100. The bag count should be 4, which is 3 plus 1. The server's own item count for the user, read under lobby.Sync, should also be 4. That shows the client and the server agree, rather than the client adding the items on its own.

The edge case that matters is a second claim. With nothing left to give, each claim should come back as an error that the client shows as UIPopUp_ServerError. I run both second claims in a loop. Before each one I hide any earlier error popup, so a popup left over from the first claim cannot pass the wait for the second. After the loop the bag must still hold 4, so a failed claim grants nothing.

This probably relies on the fake lobby having LevelRewards and ReturnRewards and answering a repeated claim with an error. That needs a look when I write it. The header comment of the test class should also mention the reward claims.